The database-lock blocks in this file and its sibling still use the opaque local names `obj` and `flag` around `Monitor.Enter`/`Monitor.Exit`. This makes the locking hard to read and review. Renaming them to say what they hold should make the lock handling obvious, with behaviour left exactly as it is.

Each method that touches the database copies `DatabaseManager.dbLock` into a local named `obj`. It sets a bool `flag` to false and calls `Monitor.Enter(obj, ref flag)` inside the try. The finally releases the lock only if `flag` was set. The pattern is correct, but the names say nothing. A reader has to work out that `flag` means "the lock was acquired" before trusting the finally block. I am renaming the locals to `lockObject` and `lockTaken`, the second of which matches the parameter name of `Monitor.Enter`. I am not restructuring the code into a `lock` statement, even though it would compile to essentially the same thing. The point here is a pure rename with no control-flow change to review.

The same pattern appears in `DeleteDataset`, `RefreshObjects` and the folder-attach method in the other file. I rename those together so the naming stays consistent. Serialization of `report` still happens before the lock is taken. The `isBusy` handling in `RefreshObjects` is untouched. No behaviour changes, so there is nothing new for a test to pin down. Existing tests only need to keep passing.